The emergency-sequence sound list hard-codes its size of four in several places: the array allocation, the constructor loop, and the loops that build the valid-entry and name lists. These should come from the project's shared limit definitions, so every part of the code agrees on one size and the list can't quietly drift if the limit changes.

Right now PtnEMSeqSoundList allocates m_EMSeqSound with a literal 4 and fills it in a loop bounded by 4, numbering the entries 1 to 4. The method that gathers valid entries and the one that formats the "{0:d3}: name" strings also stop their do/while at no < 4. Elsewhere in SX2000Data these magic numbers are being moved onto SX2000DEF. In that work, the code that builds the EmrSequence content list and the PtnEMSeqZone sound-number bound check now use SX2000DEF.EMSEQSOUNDPTN_MAX. If this class keeps its own 4, the two could fall out of step. Then an index accepted by one side could be out of range on the other.

So I'm replacing all four occurrences with SX2000DEF.EMSEQSOUNDPTN_MAX rather than, say, using m_EMSeqSound.Length in the loops. The related files bound many of their loops by the shared constant, though some still use an array's Length, and it should match here. Behaviour should stay the same as long as the constant equals 4. A test should check that the list still holds four entries numbered 1 to 4 and that the name list produces "001:" through "004:".